The WorldData partial class no longer builds. Several of its nested types are declared in more than one of its files: the Tag, Layer, SaveFileName and PauseMode enums, the save-step delegate, and the class that holds the old player-character data. The two Tag enums also disagree on their members and order. Because of that, the helpers that test tags by range (zone, interior, door plate, exit index) refer to members that do not match the Tag the project actually uses. Each type should be declared once, and those helpers should give correct answers for that Tag.

This part of WorldData declares its own Tag, Layer, SaveFileName and PauseMode enums, the funcSaveProc delegate, a private pushOldPcData class holding phase, messages and an HttpManager.HttpState callback, and four save-step arrays built with field initializers. Another file of the same partial class also declares Tag, starting at Untagged = 0, along with its own pushOldPcData that snapshots TutorialInfo and Achievement. A nested type can be declared only once across the parts of a partial class, so these collide. Worse, the helpers here read member names that exist only in the local Tag: ClearObject, InteriorPlayerRespawn..InteriorExit, and AdsEntrance1..Warp_Port.

I keep the other file's Tag and delete every local duplicate. Its members and order are what ZoneDoorPlate and the other range checks rely on. Merging the two enums is not an option, because the helpers compare by ordinal, and inserting members shifts every range. I move the ordering warning onto the surviving enum and rewrite it to list the ranges it actually has: Exit1..Exit10, Entrance1..Entrance10, DoorPlate1..DoorPlate10, InteriorWall..InteriorTabletop and Untagged..Field. It also says that ZoneDoorPlate maps a door plate to its exit by value. Layer, SaveFileName and PauseMode go the same way. I remove both pushOldPcData bodies from these two files. The pushData field stays here, so its single surviving definition has to exist elsewhere, and I still need to confirm what that class offers to the code that uses pushData.

The range helpers follow the surviving order. The zone test becomes Untagged < tag < Field. IsInteriorTag spans InteriorWall through InteriorTabletop, which I expect to cover InteriorWall, InteriorPlant, InteriorWindow, InteriorMantlepiece and InteriorTabletop; I need to check that nothing else sits between them. IsDoorPlateTag spans DoorPlate1 through DoorPlate10. The exit-index helper still returns Exit1 + cnt. Its overflow note changes because the tags after Exit10 are now EntranceWarp and the Entrance tags. A neighbour list longer than ten still yields a wrong tag, and I am only correcting the comment about where it lands.

The save-step tables are different. Their field initializers refer to static methods that may now live in several files, and the order of static field initialization across partial files is not something to lean on. I keep only the four declarations here, with a note that the static constructor in WorldData.6.cs fills them. That puts the ordering rules in one explicit place. The full list must start with saveData and end with saveVersion. The dungeon and battle lists must keep that same order. The local PC list stays as saveData, saveActives, saveAnimals. The funcSaveProc delegate must then be declared once elsewhere.

The PauseMode field's initial value changes from Normal to None, because the surviving enum has no Normal. I need to check that None means the same "not paused" state everywhere pauseMode is compared or reset. Callers anywhere in the project that name removed members (Normal, ClearObject, AdsEntrance*, Warp_Port, InteriorPlayerRespawn and similar) also need a search, since they will fail to compile.

Tests should pin the boundaries of each helper. Untagged and Field are not zone tags, but their immediate neighbours inside the span are. InteriorWall and InteriorTabletop count as interior and the tags just outside them do not. DoorPlate1 and DoorPlate10 are door plates and their neighbours are not. Exit1 + cnt yields Exit3 for cnt 2. For the save lists, a test should assert that saveData runs first and saveVersion runs last after the static constructor has run, and that none of the four arrays is null.